After the user picks a private data folder in the settings and presses OK, the settings are reloaded and come back reset: the startup count and the entered product key are lost. The reload should keep what was just saved, and the chosen folder should still be read back at the next start.

Right now getApplicationparameters always builds its input path from currentUserPrivateDataDirectory plus "TallaTiaConfig.xml". Once the user changes that directory, the reload after OK looks in the newly chosen folder rather than in the file the settings were just written to. If no config file is found there, the values are probably left at their defaults, so numberOfStartups and productLicenceKey drop back. I'll have the reader prefer currentParameters.applicationConfigurationFile, the file the settings were saved to, and use the per-user folder only when that is null, as it is on a fresh start. I still need to check that saveApplicationParameters actually sets applicationConfigurationFile. The languages file path stays tied to currentUserPrivateDataDirectory.

The existing test becomes the check. It saves a chosen folder with a key, reloads in the same session, and asserts that numberOfStartups is 2 and the key is "entered key". Then it starts fresh with a new LoanParameters, so the start-up path through the per-user folder is still exercised.